When an "add element" action runs from a list that belongs to a parent record, it creates the new record and opens its form, but the new record is not stored linked to that parent. Its relation field (for example PARENT_ID) stays empty in the database, so the child does not show up under its parent. Adding a record from a parent's list should store it already pointing at the parent, and the form that opens should be on that stored record. This matters because users expect what they add in a parent's context to belong to that parent.

Today DmHelper.Link only sets the field at the relation path to the linked element's id in memory. For an element that already exists, a later save picks that up. A new TableDataElement (Id <= 0) is different: nothing adds it to the list TableDataAccess.Commit walks. The link never reaches the table, so the child ends up with no parent, or probably is not saved at all.

I want Link to register a new element it links so that the next Commit in the same data context stores it. A static ConditionalWeakTable keyed by IDataContext fits. It keeps a per-context list without holding contexts alive, and Link has no reference to the access object, only to the ambient DataContext.Current(). Commit takes the list for its context, removes the entry, and appends elements not already in m_saved, so nothing is saved twice. Changing every add-element caller to save the element explicitly would also work, but it touches more code. It would also miss callers that rely on Link alone. The guard on Id <= 0 leaves existing elements alone, and an empty relation path or a null linked element still does nothing. I also remove a stray duplicate summary comment on DmHelper and move it onto Link.

For the test, WithPeople's table needs a PARENT_ID column. The existing navigation test runs AddElementActionData with PrecedentElementRelationPath "PARENT_ID" and a parent id of the first person. It then checks that a row with PARENT_ID equal to that id exists and that the redirect names its ElId. That pins down both storage and the link, and shows the form opens on the stored record. I rename the test to match.